Several local variables in the GML-to-Esri geometry conversion code have names that are misleading or misspelled, which makes the converter harder to read and review. Coordinates parsed from a GML point are held in `a` and `b`. The union result is called `polygons` although it is one polygon. The collection that receives both exterior and interior rings is called `polygonInteriors`. The arc string variable is spelled `gmlArcStirng`. The arc construction interface is held in a variable named `where`. These should get accurate names, with no change in behaviour.

This is a readability cleanup of local names in the conversion methods, and nothing about how geometries are built should change. I'll go through each spot to confirm that every misleading name is only a local and that renaming it can't alter any result.

In the point conversion, the coordinate string is split on a space, and the first and second tokens are parsed with invariant culture into `a` and `b`. Those are then assigned to `esriPoint.X` and `esriPoint.Y`. Naming them `x` and `y` says what they are. The parse order, the culture and the else branch stay as they are.

In the multi-surface path, when `geomCollected.GeometryCount > 1`, a `PolygonClass` is created, cast to `ITopologicalOperator`, and filled with `ConstructUnion`. The result is one polygon, so calling it `polygons` misleads anyone reading it. `unionPolygon` matches both the type and the purpose, and it is still what gets assigned to `retGeom`.

`GmlPolygonToEsriPolygon` has the worst of these names. Its `IGeometryCollection` view of the polygon is called `polygonInteriors`, yet the exterior ring is added to it first, using clockwise orientation, and then the interiors, using counterclockwise. A reader could easily think the exterior goes somewhere else. `polygonRings` describes what it holds. The `missing`/`missing2` `Type.Missing` handling is not touched.

In the curve handling, `gmlArcStirng` is a typo for `gmlArcString`. Fixing it touches the declaration, the null check and the call to `GmlArcStringToEsriCircularArcs`. In the arc construction, the `IConstructCircularArc` cast is stored in `where`. That is a contextual keyword in C# query expressions. It is legal as an identifier here, but it reads badly and says nothing about the role. I'll call it `arcConstruction`. It is used for `ConstructThreePoints` and for both `ConstructCircle` branches, which pass `false` for clockwise and `true` otherwise. All three uses have to change together. The arguments stay the same, including the `esriCircularArc.CenterPoint` and `Radius` reads.

I considered changing more, for example merging the two `ConstructCircle` branches into one call with a computed flag, or fixing the "Externals" comment. I'm leaving those out so the change stays a pure rename that is easy to check. Every renamed symbol is a method-local, so no caller or other file depends on it. The compiler will catch any use I miss.

No behaviour changes, so I don't need new tests. If tests exist, the useful guarantees are the ones that already apply. Parsing a point should still give X from the first token and Y from the second. A polygon with holes should still have its exterior ring added before its interior rings, with the orientations given above. Multiple surfaces should still produce a single unioned polygon. An arc string should still turn into circular arcs with the requested orientation. Building and running any existing conversion tests should be enough.